The jifen (dig-score) exchange panel's tab buttons are not checked by the UI test. Today only the hidden row template is checked. The test should also confirm that the tab template stays hidden and that the first tab shows its localized name. Otherwise tab regressions go unnoticed.

The test raises DigScore to 10, clicks Dragon + "jifenBtn", and then checks that the row template JiFen + "Item" cannot be found, meaning it is hidden. It also checks that both coin counters read "10". The panel also builds tab buttons under BtnGrid from a template, TmpBtn, and nothing checks those. If the template leaked into view or a tab kept placeholder text, the test would still pass.

I'll extend the existing assertions and not write a separate test, since the panel is already open at this point. First, GameObject.Find on JiFen + "TmpBtn" must return null, mirroring the Item check. Second, the label of the first generated tab, BtnGrid/1/Label, must equal TMLocalization.Get("STR_BAOZANGDUIHUAN1"). Comparing against the localization call rather than a literal keeps the test language-independent. It is still worth confirming that the tab objects really are named by index starting at 1.